The generated message classes in the `selnero.message` namespace don't line up with their nested element types. For example, the message with the `WinGangId` field and the repeated `wingGangInfo` list still declares its elements as a top-level `Msg_WinGangInfo`. The element types belong in `selnero.message`, so these references point at the wrong name and the generated code does not build cleanly.

Every repeated nested-message field should refer to the namespaced element type. That covers its storage, accessors, sizing, writing, parsing and initialization checks. The wire format must not change, so existing data still round-trips.

The class sits inside `namespace selnero.message`, but every reference to its repeated element type is spelled `global::Msg_WinGangInfo`. That spelling appears in the `PopsicleList` field `wingGangInfo_`, the read-only `wingGangInfoList` view, `GetWingGangInfo`, `AddWingGangInfo`, and the loops in `SerializedSize`, `WriteTo` and `IsInitialized`. It also appears where case 18 in the parser constructs a fresh element before `input.ReadMessage`.

The `global::` prefix forces lookup from the root namespace and skips the enclosing `selnero.message` entirely. If the element types are declared inside `selnero.message`, which the other message files I'm touching suggest, then `global::Msg_WinGangInfo` names nothing. The alternative is worse: if some leftover root-level type with that name exists, it silently binds to the wrong class.

I'm keeping the `global::` prefix and adding the full namespace, giving `global::selnero.message.Msg_WinGangInfo`. I could drop `global::` and let ordinary lookup find the sibling type, but the file already roots other names, for example `global::System.Collections.Generic.IList`. That style guards against a member or nested namespace shadowing the type name. A using-alias or moving the element types back to the root would also work, but either one fights the namespacing the messages are now expected to have.

The wire behaviour stays as it is. Field 2 is still written with `WriteTag(2, LengthDelimited)` followed by a varint length and the body, and it is still parsed under tag 18. `SerializedSize` still adds the tag size, the varint size of the length and the body length. Parsing still appends through `AddWingGangInfo`, so merging into a non-empty instance keeps the old entries, as the field comment says.

What does change is the public surface. `wingGangInfoList`, `GetWingGangInfo` and `AddWingGangInfo` now take and return the namespaced type. Any caller that built or consumed the root-level type has to follow, and I'll search the project for those.

The same fix applies to the sibling messages: `activitys_` with `Msg_ActivityInfo`, `infos_` with `Msg_ManorInfo`, and `friendList_` with `Msg_FriendInfo`. Each needs every occurrence updated together, or the field, accessors and loops disagree on the element type and the build breaks again.

More generated files probably carry the same root-level references, so I'll grep for `global::Msg_` across the message folder rather than trust my list. If these files come from a template, it likely needs the same correction so the next regeneration doesn't undo the fix. That still needs a look.

A test should build a message with a `WinGangId` and several `wingGangInfo` entries and serialize it. It should assert that `SerializedSize` equals the number of bytes `WriteTo` produces, then parse the bytes back and check that the count, order and contents match. It should also pin two behaviours: parsing into an instance that already holds entries appends rather than replaces, and `IsInitialized` returns false when any nested element is uninitialized. Running the same round trip for the activity, manor and friend messages would show the namespaced types resolve everywhere.